The enhanced LODEOM scheme ("S" in `Class_infos_paye._renfort_lodeom`) gives wrong reductions. The two lower threshold tests compare this month's gross salary against an annual minimum-wage reference, while the reduction itself is computed on the annual gross. In the plateau band the amount is frozen at 2.5 times the reference instead of 1.7 times. Separately, an employee hired on the first day of the month who works the whole month does not get a full monthly minimum wage added to the reference. Both paths that compute the "S" scheme should compare like with like and produce a continuous reduction.

When building `smic_annuel`, the code adds a full `_smic_mensuel` only when `date_fin_emploi > fin_mois` and `date_debut_emploi < debut_mois`. The strict comparison means someone hired exactly on `debut_mois` and still employed after `fin_mois` does not count as a full month. Such a hire probably drops into the prorata branch. That branch derives `coeff_smic` from `date_fin_emploi.Day / 30` and adds `nbh_iccp / 30` to it, which makes no sense when the end date lies in a later month. Making the start test inclusive (`<=`) gives that person the whole monthly minimum wage. A hire on the first day who also leaves during the month still fails the `date_fin_emploi > fin_mois` test, so they stay in the prorata case. I'll narrow the comment there to say exactly that.

In the "S" branch, the first test sets the reduction to zero, and I don't need to touch it. The next two tests compare `this.salaire_brut`, a single month's gross, against `limite_exo_renfort_lodeom * smic_annuel` and `limite_renfort_lodeom * smic_annuel`. `smic_annuel` is a cumulated reference, and the reduction inside the first band is `brut_annuel * coeff_lodeom / 100`. So the test quantity and the base of the computation disagree. A monthly gross is almost always far below an annual threshold, so nearly everyone lands in the first band regardless of their real annual pay. The fix is to test `brut_annuel` in both places, so the band selection uses the same quantity as the computation.

The plateau band is also wrong. Between the 1.7 and the next threshold, the reduction is `limite_renfort_lodeom * smic_annuel * coeff_lodeom / 100`. That is more than the first band ever pays: the first band tops out at 1.7 times the reference when gross sits at the limit. So crossing 1.7 produces an upward jump. Freezing the value at `limite_exo_renfort_lodeom * smic_annuel` makes the formula continuous at the 1.7 boundary. At exactly 1.7 the first band pays `1.7 * smic_annuel * coeff`, and just above it the plateau pays the same. That continuity is the reason to use the 1.7 limit rather than any other constant the code offers. The comment above the "S" block says the lower two tests use this month's gross, and the plateau comment names the 2.5 reference. Both need rewording to match.

The same "S" computation exists a second time further down, around the block near line 460. It has the identical `salaire_brut` comparisons and the same `limite_renfort_lodeom` plateau. It needs the same three edits, or the two paths will disagree on the same employee. I'll update both rather than factor them into a shared helper. The surrounding blocks differ in their setup, and a refactor would widen the change beyond the fix. The final else branch, above the plateau, I leave untouched in both places.

Boundary behaviour matters here. `brut_annuel` exactly equal to 1.7 times the reference stays in the first band because that test is `<=`. Equal to the upper limit, it falls past the plateau because that test is strict `<`. I keep those operators as they are.

Tests should cover a first-day hire who works the full month and gets one full `_smic_mensuel` added, and a first-day hire who leaves mid-month and still gets the day-based coefficient. For the "S" scheme, tests should cover a case where monthly gross is low but annual gross exceeds 1.7 times the reference, which should now land in the plateau. They should also check that the reduction just below and just above 1.7 times the reference is equal, and that a value just under the upper limit still gets the plateau amount. Each of these should run through both computation paths.